After Load Data reads device values from a file, the parameter panel keeps showing the old values until the user navigates away and back. The panel for the selected menu should show the loaded values at once. A test should cover this.

In DeviceMenuTests, the helpers ShowMenu (selects a tree node by menu number) and Box (finds a parameter's EBox or BBox through its LBox label on TabPage3) are Private Shared, so only this class can use them. The load-data test in DataTests has to open menu "2" before loading and then check that box "2.5" reads "7.5", the same value it already checks in the table at address 1004. Copying the helpers into DataTests would duplicate the label-lookup logic, so I am making both Friend Shared. The test assembly can then call DeviceMenuTests.ShowMenu and DeviceMenuTests.Box without the logic drifting apart.

The real fix is elsewhere. On success, the load handler should call RedrawEditablePanel before UpdateMenuTreeVisibility. Box returns Nothing when no parameter is drawn, so if the panel never drew "2.5" the test fails on a null reference. That is acceptable, but it means the test's menu selection has to happen before the load.